The layout-style picker uses member names of PageLayoutType and MMLineType that probably no longer match those enums' current definitions, so the form likely no longer builds. Each of the eight LayoutStyle buttons should still pick the same skin index and the matching page layout and connector line. Styles 1–4 are the all-around (classical) layout, with curved lines on 1–2 and polylines on 3–4. Styles 5–6 are the horizontal layout with rounded lines, and 7–8 are the vertical layout with plain lines. Restoring this brings back the layout choice in the map editor.

The handler checks sender.Name against "LayoutStyle1" through "LayoutStyle8". For each match it sets _skinIndex from 0 to 7 and picks a _layoutType and _lineType. It still uses ALLAROUND, RIGHT and LEFT for the layout, and CURVE, POLYLINE, CURVED_LINE and BEZIER for the line. The enums now seem to be named Classical, HoriLayout and VertiLayout for the layout, and Curve, Poly, Round and Normal for the line. The panels being written alongside this one already use Business.Enum in that newer style. So this handler is probably the one still using the old names.

I could add aliases or keep the old members in the enums so that this file stays as it is. But then every enum would carry two names for one value, and a reader could not tell which one is meant. Renaming here keeps one vocabulary. The mapping is one to one: ALLAROUND becomes Classical, RIGHT becomes HoriLayout, LEFT becomes VertiLayout, CURVE becomes Curve, POLYLINE becomes Poly, CURVED_LINE becomes Round, and BEZIER becomes Normal. The skin indexes and the pairing of styles into twos do not change. Two of these mappings are less obvious: LEFT to VertiLayout and BEZIER to Normal. I still need to check what the layout engine and the line renderer actually draw for those values, so the styles keep looking as they did. I also need to search the project for any other uses of the old names.

A test should call the handler once for each LayoutStyle name and check the resulting triple. That is index 0–3 with Classical, using Curve for the first two and Poly for the next two. Then 4–5 with HoriLayout and Round, and 6–7 with VertiLayout and Normal. The test should also check that a sender with any other name leaves all three fields unchanged, because none of the checks match it.